In the zoomable image control, a couple of private names are hard to read and easy to mistype. The field that stops inertia from moving content is spelled "killiniteria". The local variable holding the proposed scale during a pinch is called "acty", which says nothing about what it holds. I would like these renamed to clear, correctly spelled names, with behaviour left exactly as it is now, so the inertia and pinch-zoom code is easier to follow and maintain.

The boolean field _killiniteria gates inertia. It starts true. It is cleared when a new InertiaManager is created for a manipulation. It is set true again when inertia completes, just before ZoomBack, and again in ZoomableImage_ManipulationStarted. manager_ManipulationInertiaDelta pans only when _zoomed is true and the field is false. The name misspells "inertia", which makes searching for it awkward and hurts readability. In the pinch handler, "acty" holds _compositeTransform.ScaleX multiplied by the min of the width and height ratios. The step is applied only if that product is greater than 1. So the variable is really the new scale the gesture would produce.

I am renaming the field to _killInertia and the local to newScale. This is purely cosmetic. Every comparison, assignment and initial value stays the same: the field still initialises to true, the delta guard still reads _zoomed && !_killInertia, and the scale check stays strictly greater than 1. I considered renaming the field to something positive such as an "inertia allowed" flag. That would mean inverting every assignment and the guard, which risks a logic slip in a change that should be risk-free. A straight spelling fix keeps the semantics and the existing comments accurate.

The field is private, so all its uses are in this class: the declaration, the reset near the InertiaManager setup, the completion handler, the delta handler and ManipulationStarted. Every one has to be updated together or the build breaks, and the compiler will catch any I miss. The local is confined to the pinch block. For testing, the existing behaviour is what matters. A fresh touch must still stop running inertia. Inertia deltas must pan only while zoomed. Pinching must never take the scale to 1 or below.